Once a player buys more than twelve Speed upgrades, the shop shows the Speed tile one level too low. It also charges the price of the previous level. This happens in both the start-scene shop and the win-scene shop. The displayed level and the cost should follow the true number of upgrades bought, however many steps have been taken.

The Speed level is derived everywhere as (int)((fireRate-2)/0.2f). The code's own comment admits that float rounding can make that cast land one lower. Every purchase adds 0.2f to fireRate. After thirteen steps the quotient sits just under 13, so the cast truncates it to 12. That shortfall reaches the tile text, the unlock check, the Critical gate, the affordability check, the money deducted, and the cost text, which is 500+200*level. One option is to store an integer level count, but fireRate is the persisted state and the level is derived from it in many places. So I round the quotient instead, by adding 0.5f before the cast, at every site in StartScript and in both parts of Win. The rounding tolerates drift well below half a step.

For the test, I apply thirteen increments of 0.2f. The tile should read "13", the cost text should read "3100", and after upgrading the tile should read "14" with 3100 deducted. I make Tile internal so the WinScene test can reuse it.